The lobby client reads its server answers and fills its room events through `dynamic`. That needs the C# runtime binder at run time, and on targets where runtime binding is missing or not allowed it probably fails. It also means a renamed or retyped field on an answer is only caught when that path runs. The lobby answers for creating, joining and restoring rooms, the join-lobby answers and the room events should be read with plain static types. The behaviour must not change: the same error codes, lobby state, user number and restored-room tickets.

There are three places in this class that use `dynamic`. OnRoomServerAnswer casts the answer to `dynamic` to read `errCode` and `roomServerXpnAddr`, then passes it on to `room.Connect`. The event-completion code sets `room` on `eventReq` through a `dynamic` cast. The join-lobby answer handler reads `errCode`, `lobbyId`, `lobbyUserToken`, `contentData`, `usn` and the three room lists from a `dynamic` answer. All of these only work because the answer classes happen to share member names. The compiler checks none of it, and each access goes through the runtime binder.

The generated answer and event classes have no shared base type that holds these fields. So I either give them a common interface or branch on the concrete type. Adding an interface means editing what are probably generated message classes, and it would be lost when they are regenerated. Reflection would keep the late binding I want to get rid of. I'll use `as` casts and pick the type explicitly. For the room-server answer there are only the create and join answers, so I cast to both and take `errCode` and `roomServerXpnAddr` from whichever is non-null. For the event I use an is-chain over EVT_LOBBY_ANS_CREATE_ROOM and EVT_LOBBY_ANS_JOIN_ROOM, with EVT_LOBBY_ANS_RESTORE_ROOM as the fallback.

The join handler has five answer types: anonymous, ticket, password, restore-ticket and restore-password. Repeating the whole success path five times would be bad. Instead I'll pull the fields out per type and pass them to one private helper that holds the current logic: report a nonzero error, store the lobby id, token and content data, create `myLobbyUser_`, and add the restore tickets. Today the code chooses 0 as the user number when `joinType_` is anonymous and adds room tickets when `joinType_` is a restore type. In the new version the anonymous branch passes `0UL`, and the non-restore branches pass null lists, so the loop guards on `roomIdList != null`. This keys the behaviour on the answer type, not on `joinType_`. They probably always agree, because the request type decides which answer comes back, but that is worth confirming where `joinType_` is set.

`room.Connect` currently takes `dynamic`, and inside it `joinReq_` is a `dynamic` as well. Its signature has to become `XRPC.IMessage`, with the same `as` dispatch: set `roomNo` and `roomSessionType` on ReqArg_XR_CreateRoom_1, or `roomId` on ReqArg_XR_JoinRoom_1. The room's own join handler reads AnsArg_XR_CreateRoom_1, JoinRoom_1 and RestoreSession_1 the same way. That one can fold the transport error and the answer's `errCode` into one value before calling ReportJoined. Any other callers of `Connect` still need a look so they pass a message type and not a `dynamic`.

Some edge cases change shape. If an answer of an unexpected type arrives, the old code threw a binder exception. The new code will throw a null reference or an invalid cast in the fallback branch. That is the same in effect, since those paths assume a fixed set of answer types. When `errorCode` is already nonzero, no answer fields are read, which matches today. The restore loop still indexes the three parallel lists by the length of `roomIdList`, as it does now.

Tests should cover each join-lobby answer type. The anonymous one should give a LobbyUser with number 0. Ticket and password should carry `usn` through. Both restore answers should fill `restoreRoomTicketList_` from their lists, and the others should leave it empty. A nonzero `errCode` should reach ReportJoined and leave the lobby not joined. Each lobby room event type should get its `room` set. A create answer should put the room number and session type onto the create request, and a join answer should put the room id onto the join request.